The effect drawing code is cluttered with leftovers: redundant float casts on expression results and timers, a stray empty statement, and single-use temporaries. The effects should be tidied so they read cleanly, without any change to what is rendered.

In this effect's draw routine, the line assigning `rot` from `Rotation.Calculate()` ends in a doubled semicolon, which is a harmless empty statement. The alpha branch stores `alpha.Calculate()` in a local `al` that is used only once, as the alpha argument to `glColor4d`. I will drop the extra semicolon and pass the result straight into `glColor4d`. That call takes doubles, so the value widens the same way whether or not it goes through a local first. The null check on `alpha` and the fallback alpha of 0.9 stay as they are, as do the blend setup and the `GL_TRIANGLES` block.

The sibling effects get the same cleanup. The float casts on `Calculate()` results go, which is probably fine because those results already come back as float; I still need to confirm that. I also keep one operand cast in each division, such as `(float)i / height`, so those divisions are not done as integers. There is no new logic here. The check is that everything compiles and the effects render exactly as before, including the case where `alpha` is null.